The RPA test helper only hands back a finished line, so a test cannot build an act with a single field made wrong, such as a non-numeric intervener count. Tests need to get at the RPA fields, alter one, and then write the line themselves. That way they can cover a second kind of error on the act characteristics.

Today Travail.Rpa builds its field array inline: the fixed values, then ipp, datnaiss and datact in their positions, the diagnostic count, and the diagnostics appended with Concat. It passes this straight to Ligne, so no caller ever sees the fields. The RPA anonymisation test wants a third act whose number of interveners is "A", which should give error 15. It also wants the CTLA type totals to count two act-characteristic errors. To do that it has to change one field before formatting. I'll move the array into a public ChampsRpa that returns a string[] through ToArray, and have Rpa just call Ligne on it. Existing callers then get the same line as before.

A new string array has to come back on every call, so a test can change an index without touching other lines. The intervener count sits at index 14, the "1" after "M". The test has to write to that index. The updated test then checks three r3a lines, two ctla entries ending in 19 and 15, and totals of 0, 2 and 0.